A4 page dimensions (210 × 297 mm) are hard-coded as bare numbers throughout the layout editor, the viewer overlay and the automatic placement code. The page size should be defined in one place and every drawing and placement calculation should read it from there. Today the copies can drift apart unnoticed.

In this file the empty-page placeholder draws its text centred in a RectangleF of 0,0,210,297. The overlay painting maps the page corners 0,0 and 210,297 to device points through AygitNoktalari, then divides the horizontal span by 210 to get duzPxMm, the pixels per millimetre. Other files repeat the same literals and derived values: 105, 148.5, the margin of 8, and 297 plus the 22-pixel gap in DuzSayfaAdimMm. If one copy changes and another does not, the scale and the page rectangle no longer agree. I am replacing the literals here with the viewer-side constants GoruntuleyiciHesap.A4G and A4Y. Model-side code uses YerlesimHesap.SayfaG and SayfaY.

The float constants suit this file, which works in float device space. The double-based YerlesimHesap values belong in the mm model code. The s <= 0 guard stays as it is. Some literals remain in other files, such as 289 and the 8d spacing in the arrange code, and they still need a look. A test should confirm that duzPxMm is unchanged for a known zoom, and that centring places a box at SayfaG/2 and SayfaY/2.